The test helpers for the cloud server only sign in and hand back a token. New test suites for the super admin platform and for gym discovery and earnings each need an authenticated client, a gym with an owner and a plan subscription, and a way to read the `data` of an API answer. Writing that setup by hand in every test is repetitive. Signing in fresh for every test also runs into the sign-in rate limit. I want shared helpers for this setup so those suites stay short and reliable.

Today the helper class offers `SignIn` and `SignInAsSuperAdmin`. Both return a token string, and nothing turns that token into a usable client. Every test that calls a protected super-admin route would have to set the Authorization header itself and unwrap the ApiResponse envelope itself. The upcoming suites (SuperAdminTests, DiscoveryEarningsTests) mostly need three things: a client signed in as the super admin, an owner client, and a freshly provisioned gym.

The main constraint is that sign-in allows 10 attempts a minute. If each test signed in as the super admin, a class with many facts would hit that limit. So I cache one super-admin client per started ProgramFixture. I use a ConditionalWeakTable keyed on the fixture and store the Task<HttpClient> so that concurrent callers share the same sign-in. A plain static field would leak across fixtures that each start a separate program, so it would be wrong. A weak table also lets a disposed fixture's entry go away. `WithToken` builds a new HttpClient with the same BaseAddress and a Bearer header instead of changing the fixture's shared Client. The tests still need that shared client unauthenticated so they can assert 401. One thing I need to check: the fixture's client probably routes through the in-memory test server. In that case a bare `new HttpClient` with only the base address would not reach it, so I should confirm the fixture really listens on a real address.

`ReadData` reads the body once and throws with the status code and body when the call failed. That makes failing tests say why. It then returns a clone of the `data` element so the element outlives the JsonDocument. `ProvisionGym` looks up the plan by its code, with "professional" as the default. It posts the gym, the owner with role GymOwner, the planId, and an end date a year ahead, then returns the gym, owner and subscription ids. If no plan has that code, `First` throws, which is acceptable in tests.

Tests should confirm that the super-admin client is reused across facts without tripping the rate limit. They should also confirm that a provisioned owner can sign in with the given password, and that ReadData surfaces failures such as 400, 401 or 403 instead of returning garbage.